The turn manager uses "base.photonView.RPC(...)" when it hands the turn to the other client. It is the only spelling of that kind left in the file. The game manager is moving its calls to the same photonView accessor off the "base." form too. The networked turn handoff should read plainly and match that style, with nothing about turn switching changing.

In the turn-change branches, after `desactivarTargetIndicatorTodasChapasEquipo` for the current team, the code sends `TURNRPC_cambioDeTurno` to `RpcTarget.Others` with `true` and the other team's tag. The call goes through `base.photonView`. `TurnManagerScript_Real` derives from `MonoBehaviourPunCallbacks`, and the class probably declares no `photonView` member of its own. If so, `base.` resolves to the same inherited property that a bare `photonView` reaches, and the qualifier is only noise. I'll check for a member named `photonView` in this class before dropping the qualifier, because a local one would change what the bare name binds to.

The game manager is being changed the same way, but there it uses `this.photonView`. Here I prefer the bare name, which resolves identically. I leave the RPC name, target, arguments, text updates and indicator calls exactly as they are. Nothing in the behaviour should move. A test only needs to confirm that ending a turn still delivers `TURNRPC_cambioDeTurno` to the other client with the correct team tag in both branches.